When I name an object, the scripted game driver's `show` command prints only its position, rotation and scale. That cannot tell whether a camera's field of view is changing during a zoom, or which animation a character is playing. I'd like `show OBJECT` to report both so scripted checks can observe zoom and animation behaviour.

Today, `show` with a named object prints one line: its name, `transform.position`, `localEulerAngles` and `localScale`. Then it returns. A mid-zoom field of view on the main camera cannot be seen from a script. Neither can a character switching between clips like "Backward" and "RunnAimed". The tests that exercise the zoom tween and the joystick animations need exactly these two facts. I'll append indented lines under the existing one and leave that line unchanged, so current output consumers aren't disturbed.

If the object has a `Camera`, I print its `fieldOfView` with two decimals and `CultureInfo.InvariantCulture`. That keeps the output identical across locales and shows fractional values mid-tween. If it has an `animation`, I iterate its `AnimationState`s and print each one for which `IsPlaying(state.name)` is true. During a crossfade that can be more than one, which is worth seeing. A check should confirm that a non-camera, non-animated object still prints only its single line, and that the header comment mentions the new output.